The receipt-printing state class stores three boolean options under the meaningless names optionFlag1, optionFlag2 and optionFlag3. This makes it easy to mix up which flag means reprint, printer check or pre-print when passing them on to the print handlers. The fields should carry descriptive names, with printing behaviour unchanged.

PaymentPrintState holds SaleMaster, SaleDetailList, SalePayWayList, printFlag and three bools called optionFlag1–3. PrintPaymentProc passes those bools by position to LptControl.PrintPaymentInfoHandle, together with a trailing null, or to PrintUserJZDHandle. The caller PrintPaymentInfoPushDrawerHandle fills them from IsRePrint, PrinterCheck and IsPrePrint, in that order. The name at the caller is the only clue to what each flag means, so a reordering mistake would go unnoticed. I will name the fields isRePrint, printerCheck and isPrePrint to match those parameters. I am keeping the existing order, so both handler calls receive exactly the same values.

This is a pure rename, so I am not converting them to properties or bundling them into an options object. The object initializer in PrintPaymentInfoPushDrawerHandle must be updated. Any other place that sets these fields probably needs updating too, so I will search the project. No test needs to change behaviour, but one is still useful: it should confirm that each caller argument reaches the handler parameter of the same meaning.